Several controller actions in this DravaRex controller carry small readability problems that make the code harder to follow than it should be. The user lookup calls its list of users "roles" and misspells the found user, the export action names its deserialized file object "bytes", and there are redundant conversions, a needless null-then-assign, and a temporary held only to be returned. I want these tidied so the names say what they hold and the noise is gone. Behaviour must stay exactly the same: same role checks, same messages, same file names and content types.

Today the role check reads the role claim's Value, which is already a string, and then calls ToString on it before the case-insensitive comparison against nodeConfig.GlobalAdminRole. The user-creation path loads every row from the user table into a list named roles and searches it for a user named existigUser. Those are users, not roles, and the typo shows up wherever someone reads the check that returns "User already exists". In the export action, the value from JsonConvert.DeserializeObject<FileData> is called bytes even though it is a FileData whose data member holds the zip bytes. That makes bytes.data read oddly.

The fix is renaming and trimming only. I rename roles to users and existigUser to existingUser, and bytes to fileData. I drop the ToString on role. I drop the string cast around data.actionName.ToString() in the log call. Because data is dynamic, the cast may have steered overload resolution. Without it, _log.Info is probably bound at runtime to the string result, which should pick the same overload, but I will still check what logger type _log is. The report download declares its FileResult as null and assigns it on the next line, so I fold that into one initialisation. The DLL execution action stores the awaited result in an object local only to return it, so it can return the awaited call directly. The method's declared return type should still accept that, but I will confirm it.

I am deliberately not changing control flow, error handling or the order of operations in any of these actions, since that would turn a cleanup into a behaviour change. The renamed locals are all local to their methods, so nothing else in the project needs to change. I would still search for any reference in case something outside the methods is named similarly.

Tests should show that nothing observable moved. A caller whose role claim matches GlobalAdminRole in any letter case still gets status true. Adding a user id that is already in the user table still returns "User already exists". The network export still returns application/zip named export.zip with the FileData payload. The report download still returns the named zip. The DLL action still passes through whatever ActionExecutor.DllExecuteCommand yields.